The data-access classes pass magic numbers to the shared CreateUpdateDelete stored procedures: 0 for insert, 1 for update, 2 for delete. The meaning is only given in comments, and the same literals are repeated across every DAL class. The code is also cluttered by parameter and variable names that say nothing or mislead: a transaction called `sp` next to `sp_name`, and names like `o_strsql`, `sp_parm` and `sp0`. Redundant casts and temporary result variables add more noise. I want this cleaned up so the intent is readable, with no change in behaviour or in the values sent to the database.

Every write method in this class builds a `@DataAction` parameter and sets it to a bare 0, 1 or 2. The comment above the first insert explains that 0 inserts, 1 updates and 2 deletes, and that all six methods use these codes. The literal carries no meaning on its own. A reader of the update or delete overloads has to scroll back to that comment, and a wrong digit would still compile. The author, article-classification and reference-article-type DALs repeat the same pattern, so the same three codes are scattered across the project.

I'll replace the literals with a named enum in Innovation.Common, `EnumDataAction`, with `Insert`, `Update` and `Delete` members. Each file needs a `using Innovation.Common` for it. I cast to `int` when assigning, so the boxed value handed to SqlClient stays an `int`, just as the literal was. Passing the enum value itself would box an enum instead, and I don't want to depend on how SqlClient converts that for an Int parameter. I considered a set of const ints on each DAL class, but that spreads the definition again. One enum in the common project keeps one source of truth for all DALs. I still need to check that the enum's underlying values really are 0, 1 and 2. If anyone has reordered the members or started them at 1, every procedure call would silently switch branches. That check matters more than anything else here.

The rest is tidying with no change in behaviour. The transaction parameter named `sp` sits right beside `sp_name`, which holds a procedure name, and in the reference-article-type DAL this clash already forced a `sp0` variable. Renaming the parameter to `transaction` removes the ambiguity. Parameter names are not part of the call signature for positional callers, so only callers using named arguments would notice, and that probably needs a quick search. `o_strsql` becomes `strSql` and `sp_parm` becomes `parm`, which matches the other methods in the file.

The `(int)` casts on `ExecuteNonQuery` results are probably redundant, since that helper presumably already returns `int`. I'll confirm that against `SqlHelper` before dropping them. The `(object)` casts when assigning `articleId` and `authorId` are redundant, because `Value` is typed as `object` and boxing happens anyway. The `int result = ...; return result;` pairs collapse into direct returns. On `ExecuteScalar` the `(int)` cast is a real unboxing, so it stays, and its behaviour on a null or non-int result is untouched here.

Edge cases are few because the values sent are meant to be the same. The delete methods still send only the action and the id, so they rely on the procedure's defaults exactly as before. The transactional overloads still run on the caller's transaction and leave commit and rollback to the caller. The same edits go into the author, article-classification and reference-article-type DALs, and probably into other DAL classes that share this pattern. Any file using the enum needs the import, and the Dal project needs a reference to Innovation.Common if it lacks one.

A test should pin down that the insert, update and delete paths still send 0, 1 and 2 in `@DataAction`. The simplest form asserts the enum's integer values directly, and a stronger form captures the parameters passed to the helper. It should also check that the scalar and non-query returns reach the caller unchanged, for both the connection and the transaction overloads.